In the footer hint code, the elapsed time since the text appeared is stored in a variable called `left`, which reads like time remaining. A comment has to correct the name. Rename it so the code explains itself, with no change to the timing or fade behaviour.

The footer block keys the text on head plus line and resets `footAt` when that key changes. It then computes `left` as `Time.time - footAt`. That value is how long the text has been on screen, yet the name suggests a countdown. A comment above it exists only to warn readers of this, which shows the name is wrong. When the value passes 9 the method returns without drawing. Above 8, `dim` becomes `9f - left`, so the text fades out linearly over the ninth second.

Reversing the maths to count down would also fix the mismatch, but it would move the thresholds and invite an off-by-one. Renaming the variable to `shown` and deleting the now-redundant comment is cleaner, and the fade comment still reads correctly. The same kind of misleading-name cleanup is under way in other files. Behaviour must be unchanged, so any check should confirm that `dim` is 0.75 at 8.25 seconds and that nothing draws after 9 seconds.